The route creator can describe a stop's position and region, but it cannot tell which stop a position is in the terms the route file uses, such as an installed stop like BJSmith1 or a CustomStationN slot. Writing or matching route entries needs that name.

BS_RouteCreator holds each stop as its own Vector3 field: the installed stops under names like BJSmith1, and new stops in CustomStationN slots. The existing description helper only produces text with a region label. Nothing maps a position back to the field name that the route file uses. I don't want to hand-maintain a big Select Case over every station field, because it would drift whenever a stop is added. So I reflect over the class's Vector3 fields, order them by MetadataToken to follow declaration order, and return the name of the first field whose value equals the position.

Equality is exact Vector3 equality. That suits positions copied from these same fields, but a position that comes from the world with float noise won't match. Two fields can hold the same value, for example an empty custom slot that still has a default zero vector, or a duplicate. In that case the first field declared wins, which the doc comment should state. When nothing matches I return Nothing, so callers probably need a look to handle that.

GetFields() with no binding flags returns only public fields. Any private station fields would be skipped, and I need to confirm the station fields are public. Tests should cover three things: an installed stop returns its own name, a value held in a CustomStation slot returns that slot's name, and an unknown position returns Nothing.